The standard calculation user controls pull in many namespace imports they no longer use, such as command, DTC, calculation, report, dialog-user-control and FCA namespaces. This clutters the files, hides real dependencies and triggers unused-using warnings. Remove the unused imports without changing any behaviour.

This file in the Standard calculations namespace imports RenveFen.Client.Commands and its DTC, Calculations and Reports sub-namespaces, along with RenveFen.Client.UserControls.Dialogs and RenveFen.Client.Helpers.Fca. As far as I can tell, nothing in the file refers to any type from them. They are probably left over from code that moved elsewhere in the partial-class split. The sibling controls carry the same kind of dead imports, so I am cleaning them in the same pass instead of leaving the set half done.

I keep the imports that are plausibly still needed, including DevExpress.XtraBars, Serilog, the Comments, Components and GridView helpers, Data, Data.DTO, Utilities, Forms.Dialogs and Helpers. An extension method or a type with the same simple name could still depend on a namespace I drop, so the main check is a clean build with no new ambiguities or missing-type errors. Removing only imports can still change runtime behaviour if a call silently binds to a different extension method or same-named type, so a successful compile alone is not enough; the existing tests passing is the further check.